If one pathfinding request throws inside a worker, that request is never marked done, so whoever is waiting on it hangs. The worker's leftover node sets also carry over into the next request. Separately, building the target list adds the wrong position. Requests that fail should still finish cleanly.

In pfMainLoop the Pathfind is declared inside the try block, so the catch handler cannot reach it. When PathfinderAStar throws, the handler only logs "EX: " plus the message and loops back. The request keeps isDone false forever, and openNodes and closedNodes still hold the half-finished search. I'll declare pf as null before the try, assign it from Dequeue, and in the catch set pf.isDone = true when pf is not null. It can be null if Dequeue itself throws. I'll also clear both node collections so the next request starts fresh. The doc comment needs updating to say failed requests are now marked done.

In the target-gathering loop, the code checks closedNodes against walkablePos but then adds target.absolute to targets. That is inconsistent, so it should add walkablePos. Tests should cover three things: a request that throws ends up with isDone set, the next request's search is not affected by leftover nodes, and the target list contains the walkable positions.